Method names throughout the lobby and panel views carry a leading "Prog_" prefix whose meaning is unclear. It adds nothing, is applied unevenly, and makes the code harder to read and search. In the wheel sign-up panel this covers showing the panel, entering the room, closing, the jackpot display, the text-unit shortening and the public render-queue and active-state queries. I want the prefix dropped so the methods read by what they do, including the public ones other classes call, with the panel behaving exactly as it does today.

The wheel sign-up view wires its buttons in the load path. The close button gets Prog_CloseWheelToSignUpPanel and the sign-up button gets Prog_EnterRoomBtnEvent, both through EffectButtonEvent's SetPlayTweenFinishCallBackWithObj. If ShowUI was called before the view loaded, the load path calls Prog_ShowRegistrationPanel. That method registers the close button with RALREVANInputMng and calls Prog_InitRegistrationUI. The init fills the labels, runs Prog_WheelJackpotConversion on the shortened score from Prog_TransformTextUnit, and writes the gameid and roomid labels that the enter handler reads back. None of this logic is wrong. The problem is only that every name starts with a prefix that says nothing and crowds out the part that does.

The plan is a pure rename. I drop "Prog_" from every method declared in this class and from every call and delegate reference to those methods. The same goes for the comments that mention them by name. The note in the enter handler points at InitRegistrationUI, and the note above the hidden SignBtn labels points at EnterRoomBtnEvent. A stale name in a comment would send the next reader looking for something that no longer exists. I am not restructuring anything, not merging the duplicated texture enable, and not guarding the double.Parse on the score. Mixing behaviour changes into a rename would make it hard to confirm the rename is inert.

This class also calls into another type. The texture lookup goes through RALREVANTextureResManager.Instance.Prog_GetCurTextureByName, and that method is being renamed in the same sweep. So this call site has to become GetCurTextureByName in step with it, or the project will not compile. The sweep reaches other views too: the mall controller's bean-to-card code, the lobby panel code with its button callbacks, and a view in the ZalvaFen namespace with the help and back buttons. Doing them together keeps the naming consistent and avoids a half-renamed state.

Two of the methods here are public. Prog_SetRenderQueue becomes SetRenderQueue and Prog_GetMatchSignUpActive becomes GetMatchSignUpActive, so whatever calls them from outside must be updated too. Those callers probably live in the controller or lobby code, and I still need to search the whole project for them. The compiler catches direct references. It will not catch anything that resolves a method by string, such as Unity's SendMessage or Invoke or any reflection-based dispatch. I need to grep for the old names as string literals before I call this done, and the same goes for any inspector-wired callbacks.

The button and input callbacks here are passed as method groups, not strings, so renaming the targets keeps the wiring intact as long as each reference is updated. The close handler is referenced in two places, the EffectButtonEvent callback and the RALREVANInputMng registration, and both must move together. Private helpers like WheelJackpotConversion and TransformTextUnit are used only inside this class as far as the lines go. TransformTextUnit also exists under the same old name in the mall controller, but each class declares its own, so renaming one does not affect the other beyond keeping them parallel.

For verification, the first bar is that the project builds with no remaining "Prog_" identifiers in these classes. Beyond that I want a check that the panel behaves the same. Showing it before and after load should register the close button and fill the labels. Tapping sign-up should send the roomid and gameid taken from the hidden labels, and closing should fire closeevent. GetMatchSignUpActive should still report the root's activeInHierarchy, and a score like 50000 should still render as "5万" across the icon slots.